A breakline without height (tag 9016) that is added to a terrain model gets lost in two ways. When the model is loaded back from a saved .dg1 into a new drawing, the line is not drawn and removed together with the border edges, even though it belongs with them. When the model is redrawn from the drawing, for example by moving it up with the offset command, the line is dropped. It should be drawn along with the border edges, and it should survive redraws while following the new height.

Right now, when an entity tagged 9016 is read in, it goes through ConvertToBrk. Its layer is then stored as _dgmInfo.Layers.BreakingEdge, and ShowBreakingEdge, m_bDelLayerBrk and m_bShowMitBrk are switched on. The comment only says "add breaking line without height", though this line is drawn and removed with the border, in DrawBreakingEdges, so it sits on the border layer. Treating it as a breaking edge sets the wrong layer and the wrong show/delete flags. It should instead set Layers.BorderEdge, ShowBorderEdge, m_bDelLayerRnd and m_bShowMitRnd, which is what the border branch just above already does.

The second gap is the id filter near the end. It accepts 9010–9014 and 9020, and its comment says 9016, 9021 and 9040 fall outside, so SelectAllEntitiesInDrawing leaves them out. Because of that, when a model is rebuilt from the drawing, the 9016 line is never picked up and disappears. I'll add 9016 to the accepted ids and update the comment to name only 9021 and 9040. I won't change the range bounds, because 9015 and the others between 9014 and 9020 should probably stay excluded. That needs a check before relying on it.

A test should build a 3×3 grid model at 100 m and add a closed square to it as a breakline without height. It then saves as .dg1, loads the file into a new document with ShowBorderEdge set, and checks that exactly one 9016 polyline is drawn. After offsetting the model by 2.5 m, there should still be exactly one 9016 polyline, with four vertices all at 102.5.